The GUI3D panel exposes more options than anything uses. Its ease duration is a per-panel setting, and its hit test looks at every script in its children, not just GUI3D elements. The same kind of surplus is being cut from the rest of the kit. I want a panel that always eases in or out over a fixed half second and still picks out its interactive children correctly.

Today the panel adds Time.deltaTime to time each frame while it is easing and computes the easing fraction as time / EaseTime, clamped to 1. The panel's scale is multiplied by that fraction when easing in, or by one minus it when easing out. EaseTime defaults to 0.5. Nothing seems to need other values, so I drop the field and compute time * 2 instead, clamped to 1 the same way. That also removes the zero-duration case, where the division misbehaves. Any scene or prefab that saved a different EaseTime probably loses it quietly, so I still need to check those. The summary comment should say "half a second" instead of naming the field.

Hit currently calls GetComponentsInChildren for every MonoBehaviour and casts each one to IGUI3DInteractiveObject. I narrow the search to GUI3DObject. Interactive elements are probably all GUI3DObject subclasses, but I still need to check that no plain MonoBehaviour implements the interface, because Hit would now skip it. A test should confirm the scale reaches half at 0.25 s and full at 0.5 s, both easing in and out, and that clicks still reach interactive children.